Creating creditor bookings answers 201, but the Location header does not point at a usable resource. It interpolates the created collection itself, so it holds the collection's ToString text rather than booking ids. Separately, calling GetByOpIdList without an opIdList query value fails with an exception instead of a clean client error. Clients need a Location they can follow and a 400 for a missing parameter.

In Create, the Location is built by interpolating createdCreditorBookings straight into the path. The string therefore ends in whatever the collection's ToString yields, probably a type name, and never a booking id. A single id segment also could not describe a batch, since Create takes and returns several bookings. The controller already has GetByOpIdList, which takes comma-, semicolon- or space-separated ids. So I point the Location at that action with opIdList set to the CreditorBookingIds joined by commas. Following the header then returns exactly the created bookings. An empty result would give an empty opIdList. The read splits that into one empty entry, which probably matches nothing, so it should be harmless. Ids containing a separator character would break the round trip, and that is worth keeping in mind.

GetByOpIdList calls opIdList.Split unconditionally. If the query omits the parameter, opIdList is null and Split throws, so the caller sees a server error. A null check that returns BadRequest fixes it, and the comment should say 400 instead of describing the throw. An empty string is not null and still splits into one empty entry. The same two fixes belong in DebtorBookingsController, and the other creators (Creditors, Debtors, CreditorPaymentDetails) carry the same ToString problem. Tests should check that the Location of a created booking batch, when fetched, returns those bookings, and that GetByOpIdList without opIdList yields 400.